When saving a Creo license server in the configurator resources control, any failure during the database update is silently swallowed. The user gets no feedback, and the fields keep the typed values. Failed saves should be reported to the user. A missing current server should not cause an error.

Right now Save casts the DataContext to GTCreoLicServerViewModel and only bails out when that cast yields null. It then copies GroupName, Comment and KeyName into model.CurrentLicServer and calls UpdateCreoLicServer on a new GTCreoDatabase. All of this sits inside a bare catch with an empty body. If CurrentLicServer is null, the property assignments throw a NullReferenceException that gets silently eaten. The same happens with any database error, so the user never learns the save did nothing.

I'll widen the early return to check model?.CurrentLicServer, so an unselected server is a quiet no-op rather than a hidden exception. I'll catch Exception and show its message in a MessageBox. The comment describing the behaviour needs rewording to match. I'm not attempting a revert of the typed values: the fields keep what the user entered, so they can retry. A test or manual check should confirm that a null CurrentLicServer returns without touching anything, and that a failing update surfaces its message.